The competition code still carries the "R22" release name in its shared type and helper names. Label helpers are called R22Labels, there are R22Wire, R22Form and R22Views, the detail's competition part is CompetitionR22, and a draft's settings live under .R22. To someone reading the list tiles, list lines, the detail page or the forms, these names say nothing about what the code does, and they will age badly. The wanted outcome is to give these shared pieces descriptive, release-neutral names across the tournament and league screens. The visible text, the badges and the ordering of every list line must not change.

In this file the competition list tile picks a badge from the shape. A known shape gets a mode badge plus a second format badge. Any other shape gets a single CompetitionLabels.Format badge. The subtitle line is built from R22Labels.Counts, R22Labels.Prize and R22Labels.Fee, joined with " · ". There are three branches: no stakes, official with stakes, and ordinary with a prize choice. None of that logic is wrong. The only problem is the name R22Labels, which points at a release instead of a responsibility.

The rename comes in a family. R22Labels becomes CompLabels, and next to it R22Wire becomes CompWire, R22Form becomes CompForm and R22Views becomes CompViews. The detail's R22 property becomes Competition, of type CompetitionDetail, and the draft's R22 becomes Settings. I'm renaming instead of adding aliases or forwarding shims because a half-renamed codebase is worse than either state. Old call sites would keep compiling and keep spreading the release name. So I change the declarations and every caller together, and leave no compatibility layer.

I won't touch the localisation keys such as "r22comp.card.fee", "r22comp.no_prize" and "leagues.organiser_app". They are data keys in translation tables, and renaming them means a coordinated change to the string files. Code comments that cite spec sections, like the "R22.11 item 5" note, also stay. They refer to a spec item, not to a type. This is a pure identifier change, so every expression has to keep the same arguments and the same order. Examples are the PrizeChosen ?? (PrizePotMax > 0 ? PrizePotMax : PrizeHostAmount) fallback here and the PrizePot fallback in the league list. Comments elsewhere that mention the old names (the detail screen header, the tournament form's Shape doc, the ProblemText fallback) should be reworded to match.

Since behaviour shouldn't move, the useful tests are ones that pin the output strings. One should assert that a known-shape competition tile yields a mode badge followed by a format badge. Others should check the subtitle text for each of the three branches with fixed inputs. Take PrizeChosen null, PrizePotMax 0 and PrizeHostAmount 500: this should format through Prize(500), exactly as before. The compile itself is the main guard against a missed caller. Still, I'll search the project for any leftover R22Labels or .R22 references, including reflection or serialization that might key off the old property name on the detail.